Exchange operations whose JSON keys contain underscores, such as "modest_beg", fail to load. The key has no matching OperationType name, so parsing throws. Multi-word operation keys should map to their enum values, so these operations load instead of failing.

Right now each operation key from the JSON is handed straight to Enum.Parse for OperationType, ignoring case. "donate" resolves to Donate. A snake_case key like "modest_beg" only resolves if an enum member literally contains that underscore, and otherwise Enum.Parse throws, which probably aborts the whole operation-loading loop. The existing comment already says so. I would rather not rename enum members to carry underscores or keep a hand-written key-to-enum map. Stripping underscores from the key before the case-insensitive parse lets "modest_beg" match a member spelled ModestBeg and leaves single-word keys untouched.

A key that still has no match keeps throwing, same as today. I'll update the comment so it describes the underscore stripping. I should check that no two members collide once underscores are gone, and that the member names really are the keys with the underscores removed. A test should pin "modest_beg" resolving to its member, mixed-case keys still working, and an unknown key still throwing.